When a terminal sends a live report, the vehicle's position mode is always overwritten with the last known one, even when the report carries its own. Reports should keep their own position mode, and the test client should be able to send speed, direction and mode.

Today the vehicle manager copies `v.LastReport.PositionMode` onto every incoming report for a vehicle that already has a last report, before storing it. The Chinese comment there gives the reason: online reports arrive without a position mode. So a report that does carry one, for example "GPS", gets it replaced by the stale "LBS". The test even encodes this with its comment that a live report has no position mode. I'll make the copy happen only when `report.PositionMode` is null. That keeps the fallback for reports without a mode instead of dropping it altogether.

The raw test client's `Report` also has to send `Speed`, `Direction` and `PositionMode`, with defaults of 60, 90 and "GPS", so existing callers still work. The online/offline test should send speed 42.5, direction 270 and mode "GPS", then check that all three land in `LastReport`. The alarm test should check that "GPS" survives too.